Looking up a calendar event by an Id that has no matching header row currently fails with an exception. The lookup should instead report "not found" to callers by returning null, so that a missing event can be handled normally rather than surfacing as a crash.

GetCalenderEventMasterById first calls GetCalenderEventMasterListById to load the header into ResultItem. Then it builds a CalenderAssignmentSource to fetch the assignment sources and attaches them to ResultItem. When no header row matches, the helper returns null, and setting the list on that null result throws. The method's own summary already records this. Those sources are keyed by the requested Id, so the source query itself would probably still run. The failure comes only when the result is attached to a missing header.

I'll return null right after the header lookup when ResultItem is null. That skips the source query entirely and avoids a pointless round trip. I'll also update the summary to say null is returned. Callers that assumed a non-null result still need a look to confirm they handle null. A test should request an unknown Id and expect null with no exception, and should also check that a known Id still comes back with its sources attached.